The guild war log window groups entries by how many days ago they happened, but across a new year the grouping breaks. A log from late December viewed in early January gets a wrong, even negative, day offset. Logs should land in the correct "days ago" group no matter the year.

RefreshLogListView builds dayMap keyed by DateTime.Now.DayOfYear minus item.dateTime.DayOfYear. That only works when both dates fall in the same year. Its own summary admits the difference can go negative across a year change. Take a log from 31 December viewed on 2 January: it gets a large negative key instead of 2, so it ends up in its own odd bucket. Subtracting the two dates' Date parts and taking Days gives the true calendar-day gap on the local clock. Time of day is ignored, and year boundaries and leap years are handled. I'll update the summary to match.

GuildManageWindow uses the same DayOfYear subtraction, filtered to buckets 0 through 6, so a December log viewed in January is silently dropped there. It needs the same fix in the same pass. Tests should pin down a same-year case, 31 December to 2 January giving 2, and two different times on one day giving 0.